In the POS reprint screen, when the operator switches between sales quickly, a slow receipt preview for a previously selected sale can finish last and overwrite the preview for the sale now selected. Printing could then reprint the wrong receipt. The preview and the print action must always match the current selection.

LoadPreviewAsync awaits _receipts.BuildSaleReceiptAsync(saleId, true) and assigns the result straight to _receipt. A throw is treated like a null result. Nothing checks whether the user has since picked another row in SalesList. Two loads can overlap. The older one may finish after the newer one and replace _receipt with the wrong sale's receipt. The previous receipt and an enabled PrintButton also stay live while the build is in flight.

I will clear _receipt and disable PrintButton at the start. The result goes into a local variable. After the await, I apply it only if SalesList.SelectedItem is still a SaleRow whose Id equals saleId, and otherwise return. I prefer this to a cancellation token because the build call takes no token. Checking the selection also covers a failed build and an empty selection. Later code probably re-enables printing when a receipt is present, which needs a look. A test should run two overlapping loads that complete out of order and assert that the final _receipt belongs to the selected sale.